The report dispatch code carries needless noise. Each model branch casts into a throwaway local before building its report, and the print path spells out a generic argument the compiler can infer. This is cleanup only. Report selection and printing should behave exactly as they do now.

GetReportByModel checks the model with `is` for 방사선판독소견, EyeOpModel and 당직일지. In each branch it casts with `as` into a local `m` and then passes `m` to the matching report constructor. The `is` check has just passed, so the local adds nothing. I pass `model as X` straight into Report방사선판독소견, ReportEyeOp and Report당직일지. Switching to pattern matching (`is X m`) would also work, but inlining the cast keeps the if/else chain as it is and stays the smaller edit.

In the print method, `GetReportByModel<KindOfPrint>(model)` names the type argument explicitly. I drop it and let inference pick it up from `model`. That only holds if the method's type parameter is inferred from that argument, so I need to check the signature before building. Nothing else changes: the null check, the `using` disposal and `report?.Print()` stay as they are. A test should confirm that each model type still gets its own report type.